Tests that trigger an iCloud sync cannot tell when that sync has finished. They poll for side effects or sleep for fixed delays, which makes them slow and flaky. The sync should keep running in the background for its callers, and tests should be able to await the sync that is running or ran last.

Today `SyncICloudAsync` is a plain async method. It runs synchronously up to its first real await, which is the preference lookup for `PreferenceType.CloudKitSync`, and it returns a task that only the direct caller holds. Paths like the remote-notification handler probably fire it and forget it, so a test driving `DidReceiveRemoteNotification` has nothing to await. That is why the tests use `Task.Delay(300)` or `Task.Delay(500)`, or `AppStart.Until` on a database value. A delay proves nothing when the sync is slow, and for the "nothing changes" assertions a missed sync passes silently.

I plan to keep the public signature and record the running task in a static `ICloudSync` property, starting at `Task.CompletedTask`. The work moves into a private `SyncAsync` that begins with `Task.Yield()`. That way the caller always gets control back before any sync work runs, and the assignment to the property happens before the body executes. The CloudKit tests can then snapshot the old task, wait until it changes, and await it directly. `Notify` becomes async and awaits the sync. The tests replace polling with assertions made after the await. Two overlapping syncs would leave only the later task recorded, which still needs a look.